The ProductService file in the JtlWawi1_0 layer, like many files around it, carries a long tail of using directives for namespaces it no longer references. These include OData connector, DTO, event-args, versioned model and filter-processor namespaces. The clutter hides the file's real dependencies and ties it to projects it does not need. The directives should be trimmed to what the code actually uses, with the build and behaviour unchanged.

ProductService imports a wide set of namespaces. Among them are Resources, Torlenex.JTLWawi.EventArgs, Modell.DTO, the versioned Modell.V100115, V100400 and V1100401 namespaces, the two OdataConnector namespaces, Torlenex.Modell and Utils.Model.FilterProcessor. As far as I can tell, nothing in this partial class part still resolves a type from them, so they are probably leftovers from code that moved elsewhere. I am dropping only those. I keep Catel, the EF and System namespaces, Features, Entities, Storage, Modell, ProductManagement, Modell.V100000 and Torlenex.Utils, since the class declaration and its interfaces, such as EfBaseProductService, IProductQueryableService and IChangeListenerFeature, depend on them. I am doing the same cleanup in the sibling services and entity files, where Modell.V100000.ProductManagement and similar imports are dead, and in a map file I replace the QuadeDor entities and TelerikEfUtils imports with Torlenex.JTLWawi.JtlWawi1_0.Entities.

The edge case is that ProductService is partial. The other parts have their own using lists, so removing a directive here cannot break them. Extension methods are the trap: a namespace that looks unused can still supply an extension method or a LINQ helper, and the compiler is the only reliable judge. I will rebuild and watch for missing-type or missing-extension errors, and also check for ambiguity errors that a trimmed import might otherwise have masked. No behavioural test is needed. A clean compile and the existing product service tests passing unchanged confirm it.